The key/value parsing routine in the MXP reader uses the throwaway names obj and obj2 for the parsed key and value. This makes the error messages and the final dictionary assignment hard to follow. Give them meaningful names, with no change in behaviour.

Right now the method reads a key with base.ReadValue() into obj and throws an MxpException if it is not a string. It then steps past '=', skips whitespace and reads the value into obj2. A null value is allowed, but any other non-string value throws. Finally it stores dictionary[(string)obj] = (string)obj2, and a repeated key overwrites the earlier one. The names tell a reader nothing, so the error message that passes obj as the "key {1}" argument is easy to misread.

I am renaming obj to key and obj2 to value throughout. This is a pure rename, and every check, message string, cast and the last-value-wins assignment stay as they are. The locals are scoped to this method, so nothing else needs to change. Existing tests should already pin down the behaviour: a non-string key or value throws, a null value is accepted, and a duplicate key keeps the last value. They should pass unchanged.